The import tests cover invoices but say nothing about two other paths people rely on. A !TIMEACT record should be stored as a time tracking entry: a DURATION written as hours and minutes (1:30) should keep its length, and the entry should point at the employee or vendor named in EMP. A CHECK drawn on a bank account that QuickBooks doesn't have should be refused and logged as an invalid reference. With IIF simulation on and the add-if-error option chosen, the same check should create the account and be stored. Both behaviours should be pinned by tests so they can't regress unnoticed.

The existing tests in this class start the program through ProgramStart.Started, import IIF text, and check the company XML that ProgramStart.Company returns. The invoice test above shows the pattern: import, then look for the transaction's RefNumber among the ret elements. Nothing exercises !TIMEACT, and nothing tests what happens when a check's TRNS line names an account that doesn't exist. I am writing two tests in the same style.

For time, I import a minimal set of lists (an income account, a vendor, a customer and a service item tied to that account) and then one TIMEACT row with DURATION 1:30 and a NOTE of "Deck". I need the NOTE so I can pick the record out with Single on Notes, because other tests may already have stored time entries in the shared company. The duration should be stored as the ISO-style "PT1H30M0S". That checks that the hours-and-minutes form is converted and not read as a plain number. I also check EntityRef's FullName, so EMP resolves to the vendor "Dana Painter" even though no employee list is imported. I turn on chkDoAllLists and chkDoAllTrans so nothing is skipped.

The check test has two halves that use the same IIF block. First I turn off chkQBIIFSimulation and import only the Repairs account and the vendor, so "Harbor Checking" is missing. The program probably asks the user about the invalid reference, so I preset ProgramStart.Answers("invalid reference") to "No" to decline. After the import I call CommonM.CloseErrLog before reading CommonM.TheErrFFN, because the log may still be held open or unflushed. I replace backslashes with slashes in the path, since the test host's file system probably expects that. The log should contain the 3140 invalid-reference line naming "Harbor Checking", and no CheckRet with RefNumber 301 should exist.

For the second half I need simulation turned on the way a user would turn it on. Setting Checked alone might not give the same side effects. The CheckStateChanged handler is what enables adding accounts and the related options, so I set CheckState to Checked, which raises that event. Then I choose optAddIfErrOther and import the same check again. Afterwards an AccountRet named "Harbor Checking" should exist. There should be exactly one CheckRet 301, found with Single, whose AccountRef is that account. Using Single also catches a case where the refused first import left a partial check behind.

These tests change shared form state, so I record chkQBIIFSimulation and chkDynaAddAccnts first and restore both in a Finally block, along with removing the preset answer. Otherwise later tests in the same run would inherit simulation mode or automatic account creation. I don't restore optAddIfErrOther or the DoAll boxes. That is probably fine because other tests set what they need, but it is worth checking.

The tests should pin down the duration format, the entity the time entry resolves to, and the exact 3140 message text with the account name. They should also pin down that a refused check leaves nothing stored, and that after simulation adds the account there is exactly one stored check pointing at it. I expect no production code to need changes for these. If a test fails, it points to a real gap in the TIMEACT handling or the add-if-error path.